The store panel hard-codes its player-facing text and sound names inline. This includes the four character skill descriptions, the purchase success and insufficient-funds messages, and the audio clip names for select, confirm, pay, blocked and click. The other UI panels do the same. A typo in a clip name fails silently. Rewording a message or swapping a sound means hunting through every panel. The same strings are duplicated across files and can drift apart. I'd like these texts and audio names to live in one shared place. Each panel should refer to them there, and in-game behaviour should stay the same.

In UI_Store, the skin-selection handler switches on the selected skin's characterName and assigns a literal Chinese description to tipContent for Luke, Percy, Jack and Cheny. It then plays "Retro_Game_UI_Select_17". The confirm handler has three branches. It plays "Retro_Game_UI_Select_18" when it goes back. On a successful purchase it sets a literal congratulations message and plays "coins_pay". When the coin balance is too low, it sets a literal insufficient-funds message and plays "Retro_Game_Hit_Block_4". The return handler plays "Retro_Game_Click". The same click, pay and block names are repeated across UI_Revive, UI_Guide, UI_Scores, UI_GameOver, UI_Pause, UI_Main and UI_InGame. Because these are bare strings, the compiler can't catch a misspelled clip name, and changing one message means editing many files.

The project already has a Consts class; UI_InGame uses Consts.SkillTime_LukUp. So the natural home is new constants there: character tip strings, store buy and cannot-buy tips, and UI audio names for skin select, skin confirm, pay, block and click. I'd rather not build a localization table or resource lookup now. That is a bigger change. Constants give a single source of truth while leaving call sites and the AudioManager.PlayUIAudio signature untouched.

A subtle point is that the insufficient-funds message is identical in the store and revive panels. I'll still give them separate constants, TIPSStoreCannotBuy and TIPSReviveCannotBuy, so each panel can be reworded independently. The "购 买" and "确 认" button labels in UI_Store stay inline for now. The characterName cases in the switch also stay as literals, because they are matching keys, not display text. The values I put in Consts must reproduce the current strings exactly. Anything else would change what players see or which clips play. The clip names especially must still match the audio asset names that AudioManager loads, and that lookup still needs a look.

The companion edits in the other panels follow the same pattern. They also move the skill tip texts and the in-game background music name into Consts. To verify, I'd check that each constant equals the literal it replaces. I'd then open the store, select each character, and attempt purchases with both sufficient and insufficient coins. The expected tip text and sounds should still appear, with no missing-clip warnings.